The item info panel's code is hard to read because two names say something other than what they hold. The local flag that decides whether the buy button appears is named as if it meant "the currency is credits", yet it actually records whether the player has enough credits or crystallit for the ship or module. The field that remembers which slot a module was opened for is named as a module id, even though it stores a slot index. Anyone changing the buy/sell or compare logic can be misled. I'd like these names to describe what they mean, with no change in behaviour.

In the ship and module loading paths of UIItemInfo, each non-owned branch declares a local bool named isCR. When the currency name is "CR" it is set to whether credits are at least the price, and otherwise to whether crystallit is at least the price. It then decides whether buyButton shows, via isCR ? !isCurrentShip : false (or !isCurrentModule). So it answers "can the player pay", not "is this credits". The same block appears four times, twice for ships and twice for modules. In each copy, crButton and cryButton are driven separately by explicit currency-name checks, which shows that the currency question is answered elsewhere and the flag only decides affordability.

The second name is m_currentModuleId. LoadModule(int slotId, HttpModule module, Action callback) assigns slotId to it, and later code uses it to index currentShipset.weapons and currentShipset.subsystems. It is used once to work out isCurrentModule and once to write the module's _id into a deep-cloned shipset before shipsetInfo.Compare. Those arrays store module ids, and this field picks the position in them. A reader who sees "ModuleId" next to module._id may easily compare or assign the wrong one.

I plan a plain rename: canAfford for the local flag, m_currentSlotId for the field. I considered folding the repeated affordability block into a helper, or computing the flag with one expression. That would remove duplication, but it changes structure across four spots and is out of scope for a readability fix. The crButton/cryButton ternaries could also be simplified using the flag. I'm leaving them as is, so every expression keeps its exact evaluation and the change stays trivially reviewable.

The rename must reach every reference. For canAfford, that is the declaration, both assignments, and the SetActive call in each of the four blocks. For m_currentSlotId, it is the declaration, the assignment in LoadModule, the two index uses in the isCurrentModule line, and the two writes in the compare path. The field is not public, so I expect no references outside this class, though I'll still grep the project to confirm, including any reflection or serialized-name use. Since it isn't marked serializable, the rename probably has no effect on Unity scene or prefab data, but that is worth a look too.

There are no behavioural edge cases to introduce, because no comparison or branch changes. The existing quirks remain, for example the else branch treating any currency other than "CR" as crystallit. I'm not touching them here. The field also keeps its implicit default of 0 until LoadModule runs, exactly as before.

Tests, if any, should fix the current behaviour. The buy button shows only when the player can afford the item and doesn't already have it equipped. The cr and cry buttons show only when the matching currency is short. Comparing a module must place it in the slot passed to LoadModule, in weapons or subsystems depending on isWeapon. These results should be identical before and after the rename.